The type-matching helpers in BIMConnect.Utils that compare wall foundation, wall and floor types against a stored thickness, width and material are hard to read and review. Local names do not say what the values are. In the foundation check, the foundation thickness sits in a variable called `base_offset`, and the summed side widths sit in one called `dThickness`. The wall and floor checks both call their single size `param_height`. We want names that state what each value is, so that someone reading the checks can tell whether the right value is compared to the right stored field. Matching behaviour must stay exactly as it is now.

The foundation check reads three parameters from the wall foundation type: STRUCTURAL_FOUNDATION_THICKNESS, WALL_FOUNDATION_A and WALL_FOUNDATION_A_2. It converts each with the local _foot_to_mm constant. Then it adds A and A_2 into a width and compares two things: the thickness against m_dThickness and the summed width against m_dWidth. The material name must also match. The names hide all of this. The thickness is called `base_offset`. The two sides are `param_height` and `param_d1`. Their sum is `dThickness`, and that sum is then compared to m_dWidth. The structural material id is `refereceId`, which is misspelled and says nothing about materials. In the wall check, WALL_ATTR_WIDTH_PARAM is read into `param_height`. In the floor check, FLOOR_ATTR_THICKNESS_PARAM is read into `param_height` too.

The fix is a rename only. In the foundation method the new names are `thickness`, `widthA`, `widthA2`, `width` for the sum, and `materialId`. The wall method gets `width` and the floor method gets `thickness`. With these names, the foundation comparison line reads the way the comments in that method describe the check. A reviewer can then see that thickness goes to m_dThickness and width goes to m_dWidth without tracing any arithmetic.

I could also rename the fields. The wall check compares its width against m_dThickness, and that still reads oddly after the local rename. But the fields are probably set by constructors or callers elsewhere in the project. Renaming them would spread the change beyond this file and turn a local readability fix into an interface change. So I keep the field names. After the rename, the wall-width-to-m_dThickness pairing is at least visible on its face, not buried behind a name like `param_height`. I also leave the unit conversion and the comparison logic alone. The conversion constant's value is unclear and deserves its own look. The comment also says get_Parameter can return null while the code calls AsDouble directly. Both are behaviour questions that do not belong in a rename.

Edge cases are about scoping. Each method has its own locals, so reusing `width` and `thickness` in different methods is fine. The fields all carry the m_ prefix, so nothing shadows them. I need to check that no method parameter or other local in these methods already uses `width`, `thickness` or `materialId`. Otherwise the compiler would reject the duplicate name or, worse, bind to the wrong one. Every use must be updated together: the declarations, the `width = widthA + widthA2` sum, the null and InvalidElementId guard, the GetElement call, and the three ISEQUAL conditions. Any missed spot would not compile, because the old names no longer exist.

Nothing outside this file needs to change, since only locals are touched. The explanatory comments already describe thickness, side widths A and A_2, and the structural material, so they now line up with the code without edits.

A test should confirm that behaviour is unchanged. First, a wall foundation type with a given thickness and sides of 300 and 300 should match when m_dThickness equals that thickness and m_dWidth is 600 with the same material. Second, swapping the stored thickness and width should make the same type fail, which confirms the comparisons were not crossed during the rename. Third, the foundation check should use the structural material when one is set and fall back to the type reference when it is not. Fourth, the wall and floor checks should still match on the width or thickness together with the lower-cased material name.